When an entity carries a prior database snapshot in its DBSynch property, the update audit still records the old value from the row as currently read from the database. The audit's "before" value should reflect that snapshot when present, so the before/after pair describes the change actually being applied.

Right now, the update auditing serializes the incoming entity as NewValue and serializes UserInDB as OldValue. This happens before SetValues overwrites UserInDB, and the comment there says that ordering is what gives the audit its before/after pair. The entity also has a DBSynch member, which probably holds the state the caller started from. When it is set, the audit should use it as the old value rather than the freshly loaded row. If the two differ, for example because of a concurrent write or a sync flow, the current audit shows the wrong baseline.

The smallest fix is to use entity.DBSynch when it is non-null and fall back to UserInDB otherwise. I keep the type name and TypeAccessor taken from UserInDB's type. That works only if DBSynch is the same entity type, which I still need to verify. The ordering relative to SetValues stays the same. A test should cover two cases: with DBSynch set, OldValue serializes the snapshot, and with it null, OldValue still matches UserInDB from before the update.